The static on Game that holds the currently selected clothing category is called switch1. The name says nothing about what it holds, which makes the scrolling logic, the HS_Select panels, the tests and the diagnostic printout hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

Game keeps a public static string switch1, defaulting to "select_accessories". HS_Select sets it to its own gameObject name when pressed, and Game's update chain compares it against each "select_*" name to choose stepY, limitY and speedY. The test helper resets it, a test asserts it after Choose("select_jacket"), and this program's status line prints it as the "category:" value. Since it always holds a category panel name, I am renaming it to category. The label in the printout already says that, so the output format stays the same.

I am renaming rather than adding a wrapper property so that no second name for the same state lingers. Because the field is public static, every reference has to change together or the build breaks. The outfit printout reads fields through reflection, typeof(Game).GetField(f), so I should check that no name list in it still contains "switch1". The existing jacket assertion, with its new name, pins down that choosing a panel still sets the category.